Several spots in the FSiOSvr code carry casts that do nothing, and local variables that are assigned once and then copied. These add noise and trigger redundant-cast warnings. The code should read more simply, and its behaviour must stay exactly the same.

Three places carry casts that change nothing. In the PDF start packet, `sizeOfDoc` casts both the stream length and `lengthOfFileBlock` to double. Once the left side is a double, C# promotes the divisor by itself, so the second cast is redundant. That holds if `lengthOfFileBlock` is an ordinary numeric type, which is probably so, but I should check its declaration. In `ToShort`, the parameters are shorts, and shift and addition already promote shorts to int with sign extension. Casting each one to int first gives the same result. The NAV2STD frequency line likewise casts `BitConverter.ToInt16` to int before assigning it to an int, which an implicit widening already does.

I'm removing only the casts and the single-use temporaries, such as the FileStream local, the NetworkStream in the `Connector` constructor, and `tmpPacket`. I'm not rewriting the expressions, because the aim is zero behaviour change. A test should pin that down. `ToShort` should return identical values for inputs including negative bytes and high values. `allBlockCount` should match for lengths that are exact multiples of the block size and for lengths that are not.